In the debit card sheet, activating a card when no debit card matches the account's last four digits crashes on a null card and leaves the loading indicator spinning. Also, requesting the external activation reference for enrollment can fail after the sheet has already closed, with nothing shown to the user. Both paths should end cleanly: the loading indicator should stop when no card is found, and a failed enrollment lookup should show an error alert.

In the activation path I take the first result of GetDebitCardsByAccountNumber using Account.Number.Last(4) with FirstOrDefault and pass debitCard.Account and debitCard.DuplicateNumber straight into ActivateDebitCard. When the list is empty, that dereference throws. LoadingEnd is only called after the result alert, so the spinner stays up. I'll check for a null card right after the lookup, call _loadingService.LoadingEnd() and return. I won't show an alert there, only stop the loader. The existing comment says the loader ends only on this path, so I'll reword it to include the no-card case. An exception from ActivateDebitCard itself still leaves the loader running, and that comment keeps saying so.

In the enrollment path the sheet is dismissed first and then GetExternalDebiCardActivationReference("1", "enroll") is awaited and the browser opened. Any failure escapes with no feedback. I'll wrap the reference request and the OpenBrowserAsync call in a try/catch and call _errorService.ShowErrorAlertAsync() in the catch. Probably that is the generic error helper, and it is enough here since the sheet is gone. A null ReferenceUrl or response would also land in the catch. Tests should pin down two things: an empty card list ends loading without calling ActivateDebitCard, and a throwing reference service shows the error alert without opening the browser.